The store-manager creation control and its sibling back-office controls use a bare `Roles` name that no longer binds unambiguously to the Lanvoza.SystemServices role service. Role assignment after account creation must keep calling that service, so new managers still get their selected role plus Manager. AddManager also needs to allow its definition to be completed in another file.

AddManager imports Lanvoza.Common, Lanvoza.Components.Validation and Lanvoza.SystemServices (the last one several times), then calls `Roles.AddUserToRole` with the selected role's display text and with "Manager". With more than one candidate `Roles` type reachable from these imports, the bare name is probably ambiguous or binds to the wrong type. I fully qualify each call as `Lanvoza.SystemServices.Roles`. A per-file using alias would also work, but spelling out the namespace at each call site matches what I am doing in AddGlobalManager, the user-in-roles grid, the role dropdown and the user-permissions control, so every file reads the same way. I also drop the Components.Validation import, which is probably the source of the conflict. I still need to confirm that nothing else in this file depends on it. I leave the duplicate SystemServices usings alone.

Behaviour must stay exactly as it is. The role name still comes from `SelectedItem.Text`, the three-argument overload with `true` stays, Manager is still added, and the form is cleared before the success message. Marking the class `partial` lets a companion file supply members. I need to check that any other part agrees on the base type and attributes. A test should create a manager and assert membership in both the chosen role and Manager, a cleared form and the success message.